The test helper that starts a quest battle can only reach missions listed on the quest list as it first opens. Event quests, such as the daily training mission, sit on a different tab, so tests that need to fight them cannot begin a sortie at all. The helper should be able to switch to a named tab of the quest list before picking the mission. It should also tap the chosen mission reliably when entries with the same name appear in more than one place on the screen. Existing callers must keep working unchanged.

Today `Sortie.Begin` taps "MainQuestSelection" and waits until a `ChapterElement` whose `model.id` matches the mission is on screen. It then taps that element by its bare name, numbered among the active siblings under its parent with the same name. Nothing can change which tab of the quest list is showing. A mission that only appears on the event tab never shows up, and the wait fails. The new continue test needs mission 2002 from "EventQuestTab", so the helper has to be able to open that tab first.

I'll add an optional `tab` parameter that defaults to null, so `Begin(101)` and every other current call behave as before. The wait has to be split. First I wait until the quest selection scene is up and any `ChapterElement` exists, which means the list has loaded. Then I tap the tab if one is named. Only after that do I wait for the specific mission. Tapping the tab before the list is ready could probably miss, and waiting for the mission before switching tabs would never succeed.

The tap target needs attention too. The current code builds "name#index" from siblings under a single parent. If tabs keep separate containers, an element of the same name may exist on more than one branch, and a bare name with a sibling index might not pick the intended one. I'd rather address the element by its full path from the root. Each segment gets numbered among same-named active siblings, and only when there is more than one, so unique names stay plain. A root with no parent is treated as its own single twin. This relies on `Touchscreen.Tap` accepting slash-separated paths, which the new tests already use with "menuPage/Retire". I still need to check that it handles "#n" on inner segments too.

The tests to pin this down are the existing sorties that call `Begin` without a tab, which should still reach the battle. `ADefeatedPartyContinuesForStonesUntilTheyAreShortThenRetires` is the test that starts from the event tab and must reach the fight for mission 2002.